Two ways back to the login window do not leave the client in a clean state. Pressing Cancel in the login queue, reached from the role list after switching role, goes back to the login without properly dropping the logic connection. After the offline-hang restore is refused and the player presses ok on the dialog, logging in again should also work. In both cases a second login must enter the full city with the complete main screen, just as a first login does. Otherwise the player has to restart the game. Tests should cover both paths.

Today, when the role-select scene (FTSceneLoginRole) leaves from the queue path, LoginRoleModel only calls LoadAndGotoScene for FTSceneNewLogin. The logic connection is not dropped, and the models from the first session stay alive. GameApplicationInformation.Logout already does the proper teardown: it disconnects the Logic client, resets is_loading_model, loads the login scene and notifies the models through OnPlayerLogout. However, it never clears the models afterwards. So a second login probably finds stale LoginModel and InitModel instances bound to the old connection. The next area chosen should create them again on its own logic connection, the same way switching role does.

I could copy the disconnect-and-clear steps into LoginRoleModel. I would rather route it through Logout, so there is a single exit to the login. That means adding ModelManager.ClearModels() at the end of Logout, after OnPlayerLogout, because the models still need to hear the logout before they go. The comment in Logout should also explain why the clear is there. Every other caller of Logout, including the refused-restore dialog's ok, then gets the same clean slate. Whether any caller relies on the models surviving a logout still needs a look.

For the tests I want one helper that clicks the leaving control and waits for the "Button (Login)" window. It should then log in again from the start, where the last role enters at once, and wait for GM_ROLE_LOGIN_RETURN and the city load. "Full main screen" is only meaningful if right_menu_1 through right_menu_5 all appear, so the helper checks each of them.

The queue test switches role, waits for the Tester row, and then has the server send GM_NOTIFY_QUEEN_INFO with waitsec 90. After a second it checks the queue label text and that the countdown reads "01:2". That pins down that it counts down and does not sit at the start value. Cancel must then log a disconnect and lead to a working login. The portal/offline-hang test ends by sending GM_RESTORE_CONNECT_FROM_OFFLINEHANG_FAILED. It waits for the "timeoutactive" dialog, and its ok must lead to a working second login as well.